In the ConstantServer transformation, the branch that reuses an existing module names its local variable `existinModule`. That name is a typo and is easy to confuse with the `existingModule` DDObject right next to it. Rename the local so the code reads clearly, with no change in behaviour.

When `moduleGroup.GetChildByPath` finds a module under `baseModulePath`, the code wraps its handle in a `Module` and stores it in a local called `existinModule`. It then sets that module's code generation basis to `CodeGenerationBasis_Other` and points `destVariable` at its `NormalizedPath`. The DDObject it came from is called `existingModule`, so two identifiers one letter apart sit in the same block. A reader can easily mix up the raw DDObject and the typed wrapper. The misspelling also looks like a mistake rather than a choice.

Fixing the typo to `existingModule` would clash with the DDObject already in scope. I will name the wrapper `reusedModule` instead, since it describes what the branch does: reuse a module that already exists. The variable is local to the if-block, so the rename touches only its three uses there. The calls and their arguments stay the same, so behaviour does not change and no new test is needed. Existing tests of the existing-module path should still pass.